Tests that reach into a form's private methods and fields by name break as soon as a form inherits those members. For example, the fractured CRCP dialog now reuses the fractured JPCP dialog. The test reflection helpers should find such inherited private members so existing tests keep working.

Right now the invoke helper calls target.GetType().GetMethod(method, Members), and Get<T> calls GetField(field, Members) the same way. Both look only at the runtime type. Reflection never returns private members declared on a base class, even when the binding flags ask for non-public ones. FormExistingCRCP_Fractured is about to become a thin subclass of FormExistingJPCP_Fractured, so its controls and handlers, such as buttonOK and labelMaterialType, will be private to the base class. Lookups on the subclass will return null, and the helper will then throw a NullReferenceException.

I'll walk up BaseType until the member is found, then invoke or read it on the same target. That is simpler than adding flags like FlattenHierarchy, which does not expose base-class privates anyway. A misspelled name now climbs to object, and its BaseType is null, so it still fails with a null dereference rather than a clear message. Tests should check that reading a control and invoking a handler on the CRCP subclass reach the inherited members.